The XML doc comments in DeviceTaskManagerExtensions contain a typo and broken grammar in the class summary. DeleteMediaOnPC's summary only echoes a method name instead of describing what it does, and its deviceManager parameter is described as the wrong kind of manager. These comments show up in IntelliSense and generated docs, so they should be corrected.

The class summary reads "Extenstions method for DeviceTaskManager. The purpose of this class is registered all the tasks". It has a misspelling, uses the singular "method" for a class full of extensions, and says "is registered" where "is to register" is meant. Further down, DeleteMediaOnPC has a summary of just "ToDeviceTask.DeleteMediaOnPC", which repeats a name and tells a reader nothing. Its deviceManager param is documented as "the ToDeviceTask manager", but the parameter is a DeviceTaskManager. Both look like copy-paste leftovers.

I'll fix the spelling and grammar in the class summary. For DeleteMediaOnPC, I'll write a one-line summary saying it deletes the PC copies of the items, matching the method name and its IOperatingMediaItem input, and describe the parameter as the device task manager. The items param text can stay. This is comment-only work with no behavior change, so no test is needed. The other doc blocks in the file probably deserve the same review for similar copied text.